The financial report index screen has no way to open the organization form, so a user cannot choose an organization and see its financial report there. The screen should offer that form and show the chosen organization's report in place of the listing.

Today the test for this area fetches Report/ViewFinancialReport directly and posts an organization name. It checks that "Contoso" yields "Archive storage GB" and that an empty name returns the form again. Nothing checks that the index screen, Report/FinancialReportIndex, gives the user a way to reach that form. The view's ListButtons section probably lacks such a button. The page also probably has no element where the form's answer can land. I'll have the test fetch the index first and assert two things. The page must contain the onclick "DynamicReport.ViewFinancialReport(this);". It must also contain a div with id "ViewFinancialReport" that acts as the target.

In the view, I'll add a button to ListButtons, labelled with the localized OrganizationName. The target div will wrap the grid container, so the report replaces the listing. It should render only when Request.IsAjaxRequest() is false. Otherwise an AJAX reload would nest a second target div inside the first. The client-side DynamicReport.ViewFinancialReport function probably still needs a look to confirm it exists.